Consultation activities such as video support, glossary, key vocabulary and the grammar explanation pages declare that they expect no answer at all. Their expected user answer should record that the learner consulted the material, so that consultation is tracked as a real outcome instead of an absent answer.

Right now the static constructor of BoActivityVideoSupport registers AnswerType.NoAnswer as its expected user answer type. Its summary comment says the same: no written answer is checked because this is a consultation activity. The grammar link, key vocabulary, grammar explanation, key grammar explanations and glossary activities do this too. So "the learner looked at it" cannot be told apart from "nothing was answered." I want them all to expect AnswerType.Consulted, and the comment should say so.

The enum has two loose members, Consultation and AnswerConsultation, that look like they mean the same thing. I am not adding a third name beside them. I am turning both into aliases of Consulted, so any code that still uses them resolves to the same value. Where Consulted itself is declared in the enum, and its position, still needs checking. That matters because the alias line sits at the end and refers to it. Since aliases share one value, any switch over AnswerType that has cases for more than one of them would clash. Those spots need a look, as does anything else that checks for NoAnswer on these activities. A test should pin down that BoActivityVideoSupport's expected answer types contain Consulted and not NoAnswer. It should also check that Consultation and AnswerConsultation equal Consulted.